Clicking a video link or thumbnail in the installer fails when no default browser can be found. If the active browser lookup comes back empty, the handler throws before it ever checks whether there is a browser to launch, so the user gets an error instead of nothing happening. When no browser is registered, the click should be handled quietly: no exception and no attempt to start a process. Machines with a registered browser should behave exactly as they do now.

The handler gets the Firefox path from SEWebInstallVideoLinks.GetFirefoxPath() and the active browser command from SEWebInstallUtilities.GetActiveBrowserPath(). It then splits that command at its first "-" to get the executable and the argument string. After that it drops the arguments for Firefox, appends a space and the URL, and only then checks `!strBrowser.Equals("")` before starting the process. When strBrowser is empty, `IndexOf("-")` returns -1, and `Substring(0, -1)` throws. So the emptiness guard comes too late to protect anything.

My fix is to move the whole parse into the existing guard: the split, the %1 removal, the Firefox special case, and the URL append. An empty command then skips straight past the launch. I prefer this to adding an early return or a separate `IndexOf` check above the parse. The guard is already there and already expresses "only launch when we have a browser", and the parse has no meaning outside it. I also keep the parsing logic and its comments as they are, so the result for a real command is unchanged. For example, "C:\b\x.exe -url %1" still becomes the executable plus "-url" followed by the URL, and Firefox still gets the URL alone.

A test should set up a registry state with no UserChoice ProgId, so the lookup probably returns empty. It should click a video link and assert that no exception escapes and no host process is started. A second case should register a browser command such as "<path> -osint -url %1" and check that the browser is launched with the expected URL argument, so the non-empty path stays pinned. Test helpers that reset static video-link strings between runs help keep these cases independent.